The launcher's main view model no longer builds against the current shared libraries. Its commands refer to module and utility names that the libraries no longer provide, and it imports a namespace it does not need. The launcher's buttons should work again with the current libraries. Designer should open the designer module, Results should open the Students program with no arguments, Updates should run the updater in the user's culture, and the Facebook button should open the English or French page as it does today.

Today `ExecuterDesignerAction` and `ExecuterResultatsAction` call `_modules.LancerModule` with `TypesModules.DESIGNER` and `TypesModules.RESULTATS`. The updater and Facebook actions go through `AtlCommonTools.LaunchUpdate` and `AtlCommonTools.LaunchWebPage`. The file also imports `Hote.ImportExportLibrary.vue`. The module enumeration now names its members `Module_Designer` and `Module_Students`, and the launch helpers live on `AtlOutilsCommun`. So the old names probably no longer resolve, and the import is probably unused here. I could reintroduce the old names as aliases in the shared library, but that spreads two vocabularies. Pointing the launcher at the current names is smaller and keeps the library as it is.

I only switch the method calls to `AtlOutilsCommun`. The `WEBSITE_RENNERO_FACEBOOK_EN` and `WEBSITE_RENNERO_FACEBOOK_FR` constants stay on `AtlCommonTools`, which probably still defines them; that is worth a check when building. The culture logic does not change. Only the exact name "en-US" gets the English page, and every other culture, including "en-GB", gets the French one. The updater still receives `Thread.CurrentThread.CurrentCulture.ToString()`, "Click'n'Study" and the same boolean flags. For the launcher to build and run as a WPF app, the `App` and `MainWindow` code-behind classes in this namespace are needed alongside their XAML.

A test should pin down the behaviour, not the names. `ExecuterResultatsCommand` should start a stub `Students.exe` with empty arguments. `ExecuterUpdaterCommand` should start a stub `AtlUpdater.exe` with "/lang:" followed by the current culture and ";:progid=Click'n'Study". It should also check that the recent-files list read from the registry comes through to the view model.